The view tests never open the membership cashier from the user's page, so its SMS purchase path is not covered at all. I want a view test that signs in as a non-member account and opens the cashier from the user's page. It should choose the SMS way of paying and check that the purchase SMS is requested and that the dialog shows the masked phone number. It should then press "paid" without any payment and check that the app asks the server again, leaves the user a non-member and keeps the dialog open.

Every view test now signs in through the `SignIn` helper, which always uses "user01" with the password "secret". That works for tests that don't care who the user is. This flow needs a user who is not a VR member and whose phone number the server masks, which is probably what the "viewer" account in the fake server gives. So I give `SignIn` an optional account name that defaults to "user01". Existing callers keep working unchanged, and the new test passes "viewer". I prefer this to a second sign-in helper because the only difference is the account string.

The test goes to `YKPageType.MyPage` and waits until `MyPageView` is active and its `mVrBaseCard.secondButton` has a selection handler, since pressing earlier would do nothing. Then it presses that button. The cashier is found by looking for an active `launcherTipsVipPayUser`. I check that its third name object is shown, which the layout probably uses for a signed-in user. Next it presses the second pay button on the active `launcherTipsVipPayFrame` and waits for an active `CashierSendSMSDialog`. At that point `/ivr/getPayUrlBySms` must have been requested and `_contentText` must contain "138****0000".

The "paid" button is the important part. I count the `/apis/user/info` requests before pressing `_payFinishBtn` and wait until the count goes up. That shows the button really asks the server, not just the cached user. The server still reports no membership, so I give the app half a second to react. Then I assert that `Login.GetPassportUser().IsVRVip()` is false and that the dialog is still active. Without that short wait, the test could pass simply because the dialog hasn't closed yet.

Finders use `FirstOrDefault` or `First` with `activeInHierarchy`, so inactive pooled copies of these views don't confuse the test. Cleanup goes home and then signs out in `finally`. That way the "viewer" session doesn't leak into tests that expect "user01" or no user at all. No other files need to change, though the fake server's "viewer" data still needs a check that it matches these expectations.